When a region is built, all three level flags on a city are visible from the start, even when the city has no level. Newly built regions should show no level flags until the city's level calls for them, so the board shows the true game state.

The builder makes a "Level Flags" object holding three "level_flag" sprites at x offsets -0.2, 0 and 0.2, with y at 0.5. It hands them to CityFlags through Ui.Set. Each sprite starts enabled, so a fresh region shows every flag until something later hides them. Probably nothing does so before the first refresh, which means cities with no level flash or keep wrong flags. I'll build the list in a loop with the same names, positions and sprite, and disable each renderer as it is made. Showing flags is then left to the view's own refresh. Hiding the flags in CityFlags at start would also work, but setting the right state at build time stays correct whatever order startup runs in.

This only helps if the view refreshes once it is set up. RegionView also has to call RefreshRegionView at the end of its setup event so the right flags are turned on. A test should load a game where some regions have cities with levels and some have none. It should check that the number of enabled flags matches each region's state right after setup.